Two patrol-area service operations still throw a pending error instead of working. GetPatrolZXAreaList(AreaName, AreaType) fails, so clients cannot search patrol areas by a part of the name and by area type. PatrolHookZXArea(PatrolIds, AreaID) also fails, so clients cannot assign patrollers, given as a comma-separated list of IDs, to an area. Both should work against the patrol database and cover only areas that still exist. The search should return each area's ID, name, range, patroller, parent and fill style. Assigning to an unknown or deleted area should fail with a clear message.

Today both methods are expression-bodied stubs that throw Pending(), so any call to them fails. The neighbouring methods, such as _GetPatrolAreaList, already read areas into PatrolAreaInfo objects and GetPatrolAreaListResult. I want the search to fill the same result shape so clients parse it the same way.

For the search I query PATROL_PLANAREA and keep only rows with ISEXIT = 1, because a deleted area must drop out. The name filter is a LIKE with the value wrapped in percent signs. The type filter compares AREATYPE. Each filter applies only when its argument is non-empty, so empty arguments mean no restriction. I bind both values as parameters instead of splicing them into the SQL text. The placeholder comes from db.Oper.GetDbParameter(name). The parameter object comes from the operation interface, cast to CityServer.Lawer.Database.IDefaultOperation. I put that cast in a small private Op property so both methods can use it. That needs System.Data.Common for DbParameter. I still need to confirm the cast holds for the patrol instance's Oper; I expect it does, but I should check.

AreaType arrives as a string. A value that does not parse as an int returns the message "区域类型不正确" rather than a database error. Results are ordered by ID so the output is stable. If the DataSet is null, has no tables, or the out error is not empty, I return the error in Errmsg and leave Success false. Otherwise I build a PatrolAreaInfo from ID, AREANAME, AREARANGE, PATROLMANID and PARENTID, then set FillColor and FillAlpha.

For the assignment, AreaID must parse as an int or I return "区域ID不正确". The update sets PATROLMANID to the PatrolIds string as one value, with null treated as empty. The WHERE clause also requires ISEXIT = 1, so a deleted area cannot be changed. Success is judged by affected rows: more than zero means IsSuccess. When no row changes, Msg holds the database error if there is one, otherwise "区域不存在". I use the ParameterExecuteNoQuery overload that takes a list, a CommandType and an out error.

Some edge cases stay open. PatrolIds is not checked, so an empty list clears the patroller. Percent or underscore characters in AreaName act as wildcards, which I accept for a name search.

A test should assign "9501,9502" to an area. It should then find that area by name with the matching type and see that ID and PatrolmanID come back unchanged. Searching with a different type should return nothing. Assigning to ID -5 should give "区域不存在". After DeletePatrolArea, assigning to the same area should report IsSuccess false.